The config's built-in list of default paper sizes (A0–A6 and B0–B6) no longer matches the `PaperSizeInfo` constructor. That constructor's flag for marking an entry as a built-in default has been renamed as part of a wider cleanup. The old named argument now stops the config from building.

Please bring these default entries in line with the constructor as it now is. Every size must stay flagged as a default, with its name, width and height exactly as before. The paper-size defaults users see must not change, and the project needs to compile again.

The config builds its default paper sizes by assigning a fresh `ObservableCollection<PaperSizeInfo>` to `PaperSizeInfos`. The comment says this goes through the setter so the change events fire. There are fourteen entries: A6 up to A0, then B6 up to B0. Each passes `isDefaultValue : true`, a name, and a width and height converted from millimetres with `UnitConverterD.Mm2Du`. The wider cleanup renames that flag parameter on the `PaperSizeInfo` constructor to `isDefault`. Every one of these calls still uses the old argument name, so the compiler rejects them. Nothing about the data is wrong; only the argument label is stale.

This is part of a broader tidy-up across the code. Elsewhere, the PCB arc code now fully qualifies `Renrano.Utility.Converter.UnitConverterD`. The default pad-stack setup now uses `AbstractLayer.LT_ELECTRIC` and `LT_SOLDER`, and the keepout-removal code uses `LT_KEEPOUT`, instead of `LayerType` enum strings. So this fix should be equally small and mechanical: follow the new name and touch nothing else.

I could drop the labels and pass the arguments by position. That would compile whatever the parameter is called. But width and height are both converted doubles, and the named form is what stops the two from being silently swapped, so positional arguments give up real protection. I could also keep an overload or alias that accepts the old name. That would only carry a second spelling of the same flag forward for no gain. Renaming the label at each call site keeps the entries readable and leaves one spelling.

Every entry keeps `true`, so all fourteen stay marked as built-in defaults. Names, millimetre figures and their order in the collection stay as they are. The assignment still goes through the `PaperSizeInfos` setter, so change notification behaves as before.

While reading the values, I notice that B3's width is 514 while B2's height is 515. These look like they should describe the same edge. That is a separate question about the data, and I'll flag it for its own look. Mixing it into a rename would hide a value change inside what should be a pure relabel.

Other places probably construct `PaperSizeInfo` with the old argument name, such as tests, loaders or UI code that adds user-defined sizes. I'll search for `isDefaultValue` across the solution and update them the same way. This code sits under a `Serialize.Config` namespace, so I also need to check whether the serializer binds constructor parameters by name. If it does, the parameter rename could change how saved paper sizes load. I'll confirm that existing config files still read correctly, and whether a stored property name is involved.

A test should check the resulting list after defaults are applied. It should hold fourteen entries in the same order, each flagged as a default, with the names A6 through A0 and B6 through B0 and the same converted widths and heights as before. A round trip through the config serializer would also pin down that renaming the parameter did not break loading of saved sizes.